Clicks typed into the console host are handled outside any frame, before the scene's Start has run, unlike a real NGUI touch, which arrives in a frame's Update. After a cloud boot sync, the game's in-memory data, such as the weapon list on `_gameData_`, should match what was synced. Tests should pin this down.

Today the host's main loop drains the console lines first, handling "quit" and "click …" on the spot, and only then calls EngineHost.Frame. A click can therefore reach a freshly loaded scene before its objects have had Start. That is an order a real player never produces. It probably explains why the PStoreData component on `_gameData_` can lag behind PlayerPrefs after a boot sync. Simply calling Frame before draining would still leave the click outside the frame. So I move the draining into the Update of a TypedInput MonoBehaviour on a DontDestroyOnLoad `_input_` object. That places clicks after Start, the way NGUI delivers touches. "quit" now sets a static Quit flag, which stops both the draining and the main loop. PlayerPrefs.Save and server.Stop then run after the loop. Click has to be reachable as Program.Click.

In the boot-sync test I add a check that UserWeaponList holds 1011, next to the existing UseWeapon check on PlayerPrefs. In the login test I note why the first Until waits for HasLogin before BtnLoginOk: connecting with nothing stored makes an instant account first.